When the date/time editing control in the parameter grid is given its value from code, such as when a cell enters edit mode, the grid treats the cell as edited and marks it dirty even though the user changed nothing. Only real user edits in the date or time picker should mark the cell dirty and flag the editing value as changed.

The Value setter on DateTimeParameterEditControl assigns _Time.Value and then _Date.Value. Each assignment raises ValueChanged whenever the value differs. OnDate_ValueChanged handles events from both pickers and does the same thing every time: it sets EditingControlValueChanged and calls NotifyCurrentCellDirty(true) on EditingControlDataGridView. So a value loaded programmatically looks like a user edit. The existing comment even depends on this, requiring EditingControlDataGridView to be set before Value is assigned so the handler does not hit a null grid. One option is to detach the handler around the assignments. That is clumsy because the same handler serves two pickers and would have to be unhooked and rehooked for each. A private _settingValue flag is simpler. I set it inside a try/finally so the flag is cleared even when a DateTimePicker throws for a value outside MinDate or MaxDate. The handler returns early while the flag is set.

A useful side effect is that setting Value no longer touches the grid, so the ordering constraint goes away, and the comments should say so. Tests should cover three things: assigning Value leaves EditingControlValueChanged false and does not dirty the cell; changing either picker afterwards still dirties it; and after an out-of-range assignment throws, later user edits still register.